The equality operator on ConfiguracaoBasicaDeContingenciaTO treats two nulls as unequal, so `x == null` is false even when x is null, and `null != null` is true. That breaks ordinary null checks. Two nulls should compare equal, while null against an instance should still be unequal.

Today `operator ==` starts with a reference comparison through Object casts. If both sides are non-null it goes on to compare the fields. Otherwise the else branch forces `iguais` to false. That throws away the reference result exactly when both sides are null, so null == null yields false. The comment above the operator states this behaviour outright. `!=` is documented as the exact negation, so it returns true for two nulls. I don't want to touch the non-null path. The smallest fix is in the else branch: make it true only when both operands are null, still using the Object casts so the operator doesn't recurse into itself. I'll also rewrite the comments on both operators to match.

The MGV7 copy of this TO has the same flaw. It needs the matching fix, with a ReferenceEquals short-circuit in front of its field comparisons. Callers that relied on `x == null` always being false should probably be checked. Tests should pin down these cases:
- null == null is true and null != null is false.
- null against an instance is unequal, in both argument orders.
- Two non-null instances still compare by their fields as before.